The routine on the configuration refresher that the embedded target node calls to detach a project from its shared BSP, optionally copying files into a BSP subdirectory, has an unclear name. It should have a name that says what it does, so callers read clearly.

Inside a try block, the embedded target node's handler points the project's EmbeddedCMakeExtension at the new BSP target reference. It then opens a ProjectContext3, casts its BuildContext to ConfigurationRefresher and calls v2 with null, parameters.CopyFiles, parameters.BSPSubdirectory and the project. Finally it reloads the code model. The arguments show the call makes the project standalone, with copying controlled by CopyFiles and files going to BSPSubdirectory. The name v2 says none of that, so the call site is hard to follow.

I'll rename the method on ConfigurationRefresher to MakeStandalone. The signature and behaviour stay the same, and so does this call, apart from the name. The method's declaration and any other callers need the same rename, and I still need to look for them across the project. A wrapper under the old name would keep the unclear name around, so I'll rename outright. This is a pure rename, so a build is the main check. An existing test of the standalone-conversion flow should pass unchanged.